When an entity is saved with no actor, its changes are stored with a null actor id. The actor listing for an entity and the actors count in its change insights should leave out those changes, just as they already leave out changes with an empty actor id. Only real users should be reported as actors. Changes with no actor should still count as changes.

The repository builds its filter for the distinct actor ids of an entity, and its filter in ActorsCount, from the entity id and a single condition: ActorId is not "". A change saved with a null actor id passes that condition. So null probably ends up as an entry in the actor list, and ActorsCount counts it as one more actor. The comment in ActorsCount only talks about "not empty", which shows that null was never handled. I'll add a not-null condition next to the not-empty one in both queries and update the comment. The other way would be to normalise null to "" when a change is written. That would touch how data is stored, and records already saved with null would still slip through. Filtering at the query is the smaller fix and covers those old records too.

To test null, the test host's Save has to accept a nullable actorId. In the actors test, I'll add both null and "" to the list of actors that save changes, so the result must still show only the three real users. In the insights test, a "Delivered" save with a null actor should become the last change. The changes count should go up to 4, and the actors count should stay at 2.